The hangar screen has no way back: pressing its Back button does not return the player to the main menu. Back should load the main menu scene, and the main menu should then show the ship the player equipped while in the hangar.

UI_Hungar shows ActiveObj on start, clears it and handles the mod info panel, but nothing leaves the scene, so the Back button has no handler. I'll give it a public Close that calls Application.LoadLevel with GameSettings.Instance.MainMenuName, so the scene name is read from settings rather than hard-coded. The Back button in the hangar prefab still needs to be wired to Close, and the class summary should mention it. Whether MainGUI picks up the equipped ship on load depends on how it reads GameEnvironment.HShipStatus; that still needs a look.

The existing hangar test gets extended. After equipping Ship 2, HShipStatus should read Equip, Equiped, Buy and Ship 1's Equip button should be active again. The slider's Next and Prev should switch between Info 2 and Info 1. Then Back plus an Engine.Step should leave "MainMenu" loaded, the hangar object destroyed, and MainGUI.Instance.ShipPic showing sprite "Ships/Ship2".